The accounts report view crashes in two places. One is when its data context changes to something without a data view model, which happens when the context is cleared. The other is when a user drills into a balance ("ViewBalance") while no fiscal-period date is selected. Both should be handled quietly rather than throwing. A missing date should simply mean no drilldown happens.

When the view's data context changes, OnViewDataContextChanged calls the base handler and then reads DataViewModel.DataViewProperties.RoundToWholeDollar without checking anything. If the new context leaves DataViewModel null, probably because the context was cleared or is of another type, this throws a null reference. I'll read the flag only when DataViewModel is present. Otherwise roundToWholeDollar keeps whatever value it had before. That seems acceptable, because nothing is rendered without a model.

In the drilldown switch, the "ViewBalance" case reads FilterFiscalPeriod.SelectedDate.Value with no HasValue check. The existing comment already notes that SetBaseReportFields does check it. With no date there is no month range to build the search parameters from. Defaulting to today or to the period end would quietly show misleading transactions, so I'll return early and cancel the drilldown instead. The early return comes before createParams and uiViewType are used, so no half-built navigation happens. Tests should cover two things: a null data context no longer throws, and ViewBalance with a null SelectedDate opens no FindTransactionsEx view.